The test for the REAP transaction list refers to `REAPTransactionStatus.COMPLETED`, but the status enum names its successful state `TransactionOK`. So the test project doesn't compile and its checks never run. The test should use the real status name and keep checking that a completed transaction is listed with the right RVM name and status.

The test does four things. It inserts a `REAPRVM` with a random name. It inserts a `REAPTransaction` of 0.10 linked to that RVM. It shows the list view in a form. Then it checks that the listed row has the RVM's `Nome` as `RVMNome` and the same `TransactionStatus`. Both the initializer and the assertion use `REAPTransactionStatus.COMPLETED`. That member name doesn't match the enum, whose success value is `TransactionOK`. Other tests and callers in the project probably have the same stale enum names, for example product price category and restriction types, and product types. Those have already had the same kind of renaming, and the rest of the project still needs a look.

I'll fix the test to use the real member. I won't add an alias to the enum, because that would add a second name for the same status. The test should still require that the status read back from the list equals the status that was inserted. Because both places use `TransactionOK`, they stay consistent.